This service file in the Cloud implementation no longer compiles now that the CI exception types have moved into the public exceptions namespace under the Cloud types. A bare `ProviderVdcStorageProfile` also resolves ambiguously between the types and views namespaces. The file should build again, and it should keep referring to the same types and catching the same exceptions as before.

The file imports both `EvteTo.VimAutomation.Cloud.Types.V1` and `EvteTo.VimAutomation.Cloud.Views`. It already has to pin `VdcStorageProfile` to the views type with an alias. `ProviderVdcStorageProfile` is probably now defined in both namespaces too, so every unqualified use becomes ambiguous. The code here means the types-side provider VDC storage profile. So I'll give it the same kind of alias that `VdcStorageProfile` already has, bound to `Types.V1`, rather than qualifying each use. That keeps the body untouched and matches the existing pattern. The exception types such as `CIException` and `CIEntityNotFoundException` now live in `Types.V1.Exceptions`, so that namespace needs importing.

The `Impl.Utils` import probably no longer provides anything this file uses, so I'll drop it. I'm keeping `Impl.V1.Exceptions`, because other exceptions still seem to live there. Sibling services should get the same fixes. Where both exception namespaces are imported, I still need to check for new ambiguities between same-named types. A build covers most of this. A test should also confirm that a missing entity still surfaces as the relocated `CIEntityNotFoundException` and that catch sites still catch the moved `CIException`.